DDUser has many local variables with meaningless names like `inteer`, `inteer2`, `inteer3` and `@string`. They hold things like slot indices, dragon ids, quick numbers, product ids and saved JSON text. When reading handlers such as UpdateDispositionDragon, UpdateProduct or LoadLocalInventoryDatas, you have to go back to the JSON key on each line to know what a variable means. That slows review and makes it easy to pass arguments in the wrong order. Please give these locals names that say what they hold. Behaviour must stay exactly the same.

All through DDUser, the methods that read server JSON store many fields in locals whose names do not say what they hold. UpdateAllDispositionDragon(JSONObject) reads "slotIndex", "hasDragonId" and "quickNumber" into `inteer`, `inteer2` and `inteer3`. It then calls GetDragon(inteer2) and UpdateAllDispositionDragon(inteer, inteer3, dragon). The only way to check that slot and quick number go to the right parameters is to go back to the GetInt calls. UpdateDispositionDragon(JSONObject) and the quick-number branch near PreexistingDragonCallback work the same way. The two local-load methods read PlayerPrefs into `@string`. That compiles only because of the verbatim prefix, and it says nothing about the contents.

My plan is to name each local after the JSON key it comes from. That gives slotIndex, dragonId (from "hasDragonId"), quickNumber, productId, index, id and itemId, plus savedJson for the PlayerPrefs strings. A name that copies the key keeps the link to the payload obvious and matches the parameter names of the UpdateAllDispositionDragon overload that gets called. For example, UpdateAllDispositionDragon(int slotIndex, int quickNumber, Unit unit) already uses those names, so the call sites will read as parameter-to-argument matches. I considered names that describe the role more, such as `key` for the dictionary lookups in UpdateProduct, UpdateSubProductInfo, UpdateAdvertisement and the dragon-collect and hire updates. But the dictionaries are keyed by exactly these ids, so productId, id, dragonId and index describe the key better.

I need to check scopes for name clashes. In the quick-slot update, the `isDel` branch and the `hasItemId` branch each declare their own local. Today they are `inteer` and `inteer2`, and I will call both `slotIndex`. They sit in sibling blocks of an if/else-if, so C# allows the same name in both. I have to make sure neither block is nested inside a scope that already declares `slotIndex`. I also need to confirm that no enclosing method already has a parameter or outer local called `index`, `id`, `dragonId`, `productId` or `itemId`. For example, the hire update reads "index" inside a method whose parameter is `data`, so that one is fine, but each site still needs a look. In the quick-number branch, `quickNumber` is assigned and then passed on. That stays as it is; I am only renaming it.

I must not change any string literal. "hasDragonId", "slotIndex", the PlayerPrefs keys and the dictionary keys such as "Index" all have to stay the same, because they are the protocol and the saved format. The comments about MiniJSON returning longs and about playing the gain effect once per important item id stay too. In the gain-effect loop, dictionary2 is used as a set: it adds (itemId, itemId), and that logic does not change.

Nothing outside this file should need to change. These are all method locals, and every public signature stays the same. I will still search the file for any `inteer` or `@string` that I miss, so the naming ends up consistent.

Since the change should do nothing to behaviour, tests should confirm that outcomes match what they were before. Feeding a disposition JSON with known slotIndex, hasDragonId and quickNumber should leave the dragon in the same slot and quick-number entry. Product, sub-product, advertisement, hire and dragon-collect updates should still update existing entries and add missing ones under the same id. Loading inventory and disposition data from PlayerPrefs should give the same result from the same stored JSON, and should still do nothing when the stored string is empty.